Ads loaded through the debug console for Amazon and Smaato can leak into the real ad waterfalls. The console's ads and the waterfall's ads hear the same network events, so after a console "Create"/"Load" of a banner or interstitial, the waterfall can believe it has a fresh ad of its own and report that it can show one when it has nothing cached. This makes console testing change live behaviour and muddles waterfall results. A console ad's events should reach only that ad. The ads tests should also cover this for Amazon banners, Amazon interstitials and Smaato interstitials.

In the Amazon integration, the initializer builds one banner listener and one interstitial listener and stores them in `FactoryData`. Every banner made by `createBannerFns`, and every interstitial made by `createInterstitialFns`, is built on that shared listener. Each one calls `registerListeners(data.bannerListener, cacheResult)` or its interstitial version with a fresh `Subject<CacheResult>`. The existing comment admits that each banner then gets events from all of them. Smaato is similar: its `FactoryData` carries the interstitial listener, the banner state listener and the banner ad listener. The console commands registered in `DConsole.instance.onShow` build their ads on these same objects. So a console ad's load event probably reaches the waterfall ad's cache result and marks it ready.

The fix is to give each waterfall ad its own listener, created inside the create functions. `FactoryData` then keeps only the config, plus `interstitialShowing` for Smaato. The factory-level listeners stay, but only the console's ads use them. I could instead filter events by ad instance on the shared listener, but the listener callbacks do not seem to say which ad fired. Separate objects are simpler and match how the per-ad `Subject` already works. Debug logging has to move with the listeners: when `adNetworkLogging` is on, each new listener needs its handlers attached, so the logger wiring becomes setup helpers. In Smaato, the landing-page handlers that set `interstitialShowing` are currently attached to the shared state listener. I still need to check where they belong once banners have their own state listeners, so the flag keeps working.

For the test, the `ads` helper in `AdsTests` must accept an optional banner config and a Smaato config. Both are now hard-wired to none and null. Defaults should keep the existing tests unchanged: `default` for the `Option<BannerCfg>` and null for `SmaatoCfg`. The new test then loops over Amazon banner, Amazon interstitial and Smaato interstitial, and resets `EngineHost` on each pass.

The test first lets the waterfall load for a few frames and checks that it shows the network. It then hides the banner and waits again. Next it opens the console and runs that network's "Create" then "Load" commands, waits, and checks that `showBanner` or `showInterstitial` now returns none. This works because the waterfall only fetches again after its reset period. Any ad it reports after the console load must therefore have come from the console's events.

Since the console registers its commands again on every open, the test should pick the last matching command by group and name. The comparison also relies on the shown ad being used up, or hidden for banners. Otherwise "none" could not tell the cases apart.